The account-risk client can only reach the status and unblock-appeal endpoints at one built-in address, so they cannot be pointed at another server, such as a test or staging host. Both calls should take their URLs from the app's parameter configuration and keep the built-in address when nothing is configured. Whether a reply counts as a success should also depend on a response actually being read, because the HTTP layer does not record that today. Without this, the calls cannot be tested against a local server.

Right now `AccountRiskAPI` holds `ApplyUnblockUserUrl` and `AccountStatusUrl` as `const` strings with a fixed address. `ApplyUnblock` and the status lookup both compare `result.StatusCode` against `HttpResult.RESULT_CODE.SUCCESS`. The comment in `HttpRequest.GetRequestAsync`, though, says only `Result` is filled and `StatusCode` is never set on that path. So the success check probably does not reflect whether a body came back. That path needs a look, and the HTTP layer should start recording a result code.

I'll make each URL a `static readonly` field initialised from `AppConfiguration.Instance.ParamConfig`. A `const` can't take a runtime value. I could read the config on every call, but a static initialiser keeps the call sites unchanged and matches how the other cloud clients are expected to behave: the value is read once, when the class is first used. `string.IsNullOrEmpty` means both null and empty fall back to the built-in address. A whitespace-only value does not fall back and would be used as the URL. Both fields are initialised together, so whoever configures them, tests included, has to set both before touching the class. Setting one later has no effect.

For the status check I'll compare against a small `Enums.HttpStatusCode` with `Success` and `Failed`. `HttpResult.StatusCode` should default to `Failed` and become `Success` only in `RequestCallBack` once a body has been read. Other callers of `HttpResult.StatusCode` probably need the same switch. A test should run against a loopback server and pin down three things. The status lookup is a GET and reports blocked only when the reply names the same account ID and a block result. A 500 reply gives false. The appeal is a POST that carries `applyReason`, and it returns true only when the reply has success set.